Two small methods in this class are harder to read than they should be. The loot particle spawner names its local `gameObject`, which hides the component's own `gameObject` property, and casts needlessly. The progress fraction method keeps a pointless temporary. I want them tidied without changing behavior.

The fraction method divides `m_experience` by `m_experienceGoal` as floats, stores the result in `percent`, and returns it straight away. The temporary adds nothing, so I return the expression directly. I keep the comment about a zero goal giving infinity or NaN instead of an exception, because that behavior stays the same. In `SpawnLootParticle`, the local `gameObject` shadows the inherited property of the same name. A reader could easily think the code moves this object rather than the new effect instance. Renaming it to `lootFx` removes that confusion.

The explicit `(GameObject)` cast on `Instantiate` is probably redundant. If `m_lootPrizeFx` is declared as a `GameObject`, the generic overload already returns that type. I need to check the field's type first, because dropping the cast would not compile if it is declared as `Object`. The parent, the zero position and scale, and the `DOScale(6, 1.0f)` tween do not change. Nothing else needs to change, and the existing behavior is the only thing a test needs to confirm.